The permissions password prompt test fills the dialog's field and calls OK directly, so it passes even when the field is badly placed and can't be used. The test should drive the prompt as a user does (click, type, Return), so layout breakage fails it.

Right now QueuePassword answers the modal by writing StringValue on InputTextField and calling OkPressed. That skips hit-testing, focus and key handling, so it can't catch layout faults in InputPasswordDialog. There are such faults. Several constraints there use NSLayoutAttribute.Bottom with a multiplier of 0, which pins a bottom edge to a fixed coordinate (InformationalLabelHeight, or 20) instead of giving a fixed height. For InputTextField and LeadingLabel the bottom is pinned to a constant 20 while their top is tied below the informational label, so the field's frame is probably wrong. I'm switching those constraints to Height-to-Height with multiplier 0, so each becomes a fixed height, which is what the comments intend.

For the test, I'm reusing the ClickIn and Type helpers from Jobs.KeyboardShortcutJobTests rather than inventing new event plumbing. The click only lands if the field has a sensible frame. Typing the password followed by "\r" relies on Return triggering OK. I still need to check that the OK button is the dialog's default button, otherwise Return won't dismiss it. The test should pin that the password entered through real events reaches the permissions check and the dialog closes.